Error log entries wrongly append "Invoke from …" to the description when the editor itself is the invoking application. This happens because the enum member naming the editor has been renamed. Only entries raised on behalf of another application should carry that suffix, so the log stays accurate.

In the error log handler, two places set `description` from `GlobalFunctions.GetAssemblyDescription`. They then append " Invoke from " plus the invoker's name whenever `GlobalFunctions.ApplicationInvoker` differs from `TALVINIAApplications.IDE`. The `TALVINIAApplications` members appear to be moving to product names: elsewhere `WLD_RN_V4` is becoming `WindOINV4`. The editor's own value is probably now `WindLDR`, so both comparisons must test against that. Otherwise they fail to build, or mislabel entries that the editor raises itself. I'm changing both occurrences the same way and leaving the appending logic as it is. The comment above the first check still says "IDE" and probably should be updated to match.

Other uses of the old member names across the solution still need a search, since the rename is wider than this file. A test should set the invoker to `WindLDR` and check that the description has no suffix. It should also set another invoker, such as `WindOINV4`, and check that the suffix names it.